The MyTasksViewModel partial class spreads related responsibilities across its files. The helper that builds or reuses task definition view models sits in a separate "Task definition" region, away from the code that uses it, and the using lists have drifted from what each file needs. I want the class reorganised so each partial file holds one clear concern, with no change in behaviour.

Today this file carries GetTaskDefinitionViewModel in its own region. It keeps one view model per TaskDefinitionId through _taskDefinitionViewModels.AddOrUpdate. On first sight it calls _taskDefinitionFactory with the model, statuses, custom properties and form view model. On later calls it updates the existing instance in place: it assigns Model, then calls SetCustomProperties, then SetStatuses, and returns the same object so references held elsewhere stay valid. The form view model only matters at creation. The helper has nothing to do with the sorting and filtering code around it here, so I am taking it out of this file and putting it with the rest of the view model construction code. That construction code, GenerateTaskViewModel among it, is being moved out of its current partial file in the same restructuring.

The behaviour has to come across exactly. The method must still key on TaskDefinitionId, ignore the form view model when an entry already exists, and keep the update order. I am not going to replace the in-place update with recreating the view model, because callers depend on stable instances. With the helper gone, TelvoLia.SDK.Extensions is no longer needed here. I am adding the Services.Tasks and Services.Users namespaces, which I expect the remaining code in this file to need. I still need to check that every caller of the helper compiles against its new location.

A test should call the helper twice with the same TaskDefinitionId and a different model. It should assert that the same instance comes back, that Model, statuses and custom properties are updated, and that the form view model from the first call is kept.